In a record's change history, a revision that was stored as an update is sometimes labelled as a delete. This happens when the revision changes no header field, or when its payload is a plain update statement with no changed fields. The history should label each revision with the action that was actually recorded, so users do not think data was deleted.

Right now the audit log view picks the action label from the info grid alone. If gInfo.Table has rows, lblAction shows "Cập nhật dữ liệu"; otherwise the revision is treated as a delete. So the label depends on whether the payload parsed into differing header fields. A plain "update T_AL set … where ID1 = @ID1" that yields no field rows, or a payload that fails to parse, therefore reads as a delete. The action is already stored with each audit row in the Loai column, so I want the label to come from that value. I will not try to improve the payload parsing, which would leave the label guessing.

This needs two changes. GetAuditData has to select a.Loai, because today it returns only BoPhan, ChiNhanh, Username, NgayGio and Data. Then the view checks g.GetValueInt("Loai") against AuditAction.Delete. For the test, I build a revisions table with Loai = 1 and a compressed plain update statement, bind it to grid g, and raise OnClick. It should then assert that lblAction reads "Cập nhật dữ liệu".